Taking a private prescription out of its box does nothing. The listed value for a private script carries a "PRX" prefix, and that raw value is used as the script id when clearing the box, so no row matches. Private scripts should come out of boxes the same way non-private ones do.

The handler clears `boxid` with an UPDATE keyed on `script_id` and `is_private`. It already derives the private flag from `lstScripts.SelectedValue` through `base_functions.getPrivateString`, but it binds `@scriptid` to the raw selected value. The list ids get a "PRX" prefix when the script is private, and that prefix stays in `@scriptid`. The UPDATE then matches nothing and the box is never cleared. Non-private entries probably carry no prefix, so they work today.

The fix is to bind `@scriptid` through `base_functions.getScript`, in the same form already used for the private flag. Parsing the prefix inline would duplicate what the helpers are for. I still need to confirm that `getScript` strips "PRX" and leaves plain ids alone. A test should remove a private script from a box and check that `boxid` becomes NULL only on the private row, leaving a non-private script with the same number untouched.